The report card tests keep their own private copy of the helper that looks up a control by name on a form. The main form tests already have an identical helper. Two copies of the same test utility can drift apart, so the report card tests should reuse the one shared lookup helper instead of carrying a duplicate.

ReportCardTests has a private static Find that calls form.Controls.Find(name, true) and returns the first match. FormTests has exactly the same method, also private, so neither class can use the other's. The report card test calls Find four times: for the btnKarname button on Form2, and for lstClass, clstStudent and stiReport on Form1. I want one definition. The lowest-friction option is to widen FormTests.Find to internal and delete the copy here. I could move the helper into a new shared static class, but FormTests already owns it and the tests live in the same assembly, so internal is enough. Public would expose more than the tests need.

Every call site then has to be qualified as FormTests.Find, because ReportCardTests will no longer have its own Find. Behaviour does not change. A missing control still throws on the [0] index rather than returning null, which is the same as today. No new test is needed. The existing ReportCardsOfAClassFromTheMainWindow test should still pass unchanged and confirms the shared helper finds the same nested controls. I should also check whether any other test class has its own copy of Find.